The card-type lookup helpers are hard to read. The loop variable `member` is really a card type id. The lambda parameter is named `x1`. The parameter of `GetMemberByTypeId` is named `CardType`, which shadows the type's name. Give these clear, conventional names without changing behavior.

Right now `GetListOfMembers` loops over `CardTypes` with a variable called `member`. Each value is actually a card type id that gets matched against `CardTypeId` in `Player.Instance.config.cardTypes`. `GetMemberByTypeId` takes an `int` named `CardType`. That is PascalCase for a parameter, and it collides visually with the `CardType` class used a few lines above in `List<CardType>`. Both lambdas use `x1` for no clear reason. None of this is a bug, but it makes the code misleading to read.

I'll rename the loop variable and the parameter to `cardTypeId` and the lambda parameter to `x`. All of these are local names, so callers are unaffected; C# call sites that pass the argument by name would be the only exception, and that is probably worth a quick search. Behavior stays the same, including the null entries that unknown ids add to the list. A test only needs to confirm that lookups by a known id and an unknown id still return the same results as before.